The example program looks up the medbay plugin's config using a hand-typed "shipmedbay" string. If the plugin's GUID ever changes or differs from that literal, the lookup breaks at runtime. The example should refer to the plugin's real identifier so it stays correct.

Right now the example builds a ship, loads it, and then pulls the config through Chainloader.PluginInfos["shipmedbay"].Instance.Config. That literal duplicates the plugin's GUID. If the two ever drift apart, nothing catches it at build time. The dictionary lookup would simply throw at startup, before the summary line prints. The plugin class probably already exposes its identifier as ShipMedbay.Plugin.Guid, so I'll index with that instead. One source of truth is better than keeping a second copy of the string in sync, and it also works if the GUID is namespaced differently from the short name. I still need to confirm that Guid is a public constant or static field and that it's the same value the BepInPlugin attribute registers under. While I'm here I'll also put the System.Threading and System.Linq usings in alphabetical order. That is cosmetic only.

A useful check is that the example, run as host or client, still finds the plugin entry, prints the config file path and settings count, and doesn't throw a KeyNotFoundException.